Several local names in the UserControls and Windows code are misleading or break C# naming conventions. Examples are a capitalised local `EndColor`, `animationShake` for a slide-out, `fadeOut` for a fade-in, and a misspelled `Unhightlight`. The names should say what the code does, so readers aren't misled. Behaviour must not change.

In this hover handler the ellipse fill fades over 100 ms from its current colour to the `ColorWhiteSemiTransparent` resource. The end colour is stored in a local called `EndColor`. It sits next to `startColor`, and the capital letter makes it look like a property or type, which breaks the camelCase used for most other locals. I'm renaming it to `endColor` in both places it appears: where the resource is read and where it is passed to `ColorAnimation`. The `FindResource` call, the duration and the storyboard setup stay exactly as they are.

This belongs to a wider naming clean-up. Other names get the same treatment: `animationShake` becomes `animationMove`, `fadeOut` becomes `fadeIn` where the animation runs from 0 to 1, `colorGray` becomes `colorMainElements`, `uci` becomes `taskItem`, and `UnhightlightToolbarButton` becomes `UnhighlightToolbarButton`. The event handlers `AnimationShake_Completed` and `AnimationFadeOut_Completed1` are renamed along with their subscriptions. Those handlers might also be wired in XAML, which still needs a check. Renaming a local is purely lexical, so no new test is needed. A successful build and an unchanged hover fade are enough to confirm it.